Some of the profile and configuration code in the SmartUi settings class is harder to read than it needs to be. Loop counters carry names like `n` and `n1` that say nothing about what they count. Several methods also store a result in a temporary local and then return it on the next line, and that local adds nothing. Tidy these spots so the intent is clear to the next person who maintains them. Behaviour must stay exactly the same: the same file names chosen, the same polling, the same values returned.

In the profile-creation path, `n` builds the unique file name. It starts at 0, and while a file with the candidate name exists in the config folder, the name becomes baseName plus the current value plus ".xml", then `n` goes up. The comment above the loop already says Foo.xml leads to Foo0.xml, then Foo1.xml. `n` is really a suffix, so I'll call it `suffix`. A little further down, `n1` counts polling attempts, from 1 while below 10, while the code waits for the watcher to pick up the new profile. `attempt` describes that better. Both are plain renames. I must keep the starting values, the `<` bound, and the point where the counter is read before it is incremented, or the file names and the number of polls would change.

There are three other spots. In the merge code, `node1` holds the imported node only so it can be appended to `xnBaseSignature`. `GetAnalyticsDefault` puts the registry read into `value` and returns it. The decimal-separator reader puts the `ToEnum<NumericDecimalSeparator>()` result into `separator` and returns it. In each case the local is used once, right away, so I can pass the expression straight to the call or return it directly. Evaluation order and the types are unchanged: `ImportNode` still runs with deep=true before the append, and the method still returns object or NumericDecimalSeparator as before. The early return of SystemDefault when the node is missing stays in place.

I'll leave other temporaries in the file alone, because this is a small readability pass, not a full sweep. No other file needs to change, since these are all locals inside methods. I'll check that the new names don't shadow anything already in scope, especially `attempt` and `suffix` inside that method. Existing tests still apply. If tests exist for profile creation, they should confirm that a clash with Foo.xml still gives Foo0.xml and then Foo1.xml, and that the analytics and separator readers return the same values as before.